Commands that use CommandSettingsAttribute can only pass a name today. Callers also need to say where the command is registered, whether running it clears the MRB, and whether it is undoable, recordable, uses AES, or requires intellisense data. Without that, those command declarations do not compile.

Right now CommandSettingsAttribute exposes a Name backed by _name and is constructed from a name only. Command classes elsewhere probably declare the attribute with a registration location, an MRB-clearing choice, and named properties such as Undoable and Recordable, and these declarations have nothing to bind to. I'll add a three-argument constructor that chains to the existing name constructor, so Name keeps working the same way. The location and MRB choice become nested enums, RegisterIn (with only PackageManager) and ClearMrbOnExecut (Yes/No). The enum name, the lowercase useAES and requireIntellisenseData, and the single enum member look odd, but I'll match the spelling that call sites use, because attribute named arguments must match exactly.

For now the constructor throws away registerIn and clearMrb, and the bool properties only store their values. That gets declarations compiling but carries nothing through yet. Someone still needs to check whether any code reads these values. A test should check that an attribute built with the new constructor reports the given Name, and that each settable property keeps its assigned value.